Recovery in Transaction, plus Package's Capture, Read and a third hashing site, each carry their own copy of the rule for choosing a file's hash. If one copy changes and the others don't, recovery rejects valid files or accepts wrong ones. One shared definition is wanted so all of them compare the same hash.

During recovery, Transaction checks each file in p.Files. Exactly one of its active or ".off" name must exist. It then hashes that file and compares the result with f.Hash. The hash choice is written out inline: Instancing.Hash(f.Path, src) when Instancing.Enabled(p) or Density.Enabled(p) holds, and Data.Hash(src) otherwise. Package has the same expression in three places: two hash-collecting loops, one of them in Capture, and the size-and-hash check in Read. Since f.Hash comes from Capture, recovery is only correct while every copy agrees. Nothing enforces that today.

I'll add a public static Package.FileHash(p, relative, path) and call it from all four sites. That is better than making the expression a local helper in each class, because it leaves one place for the rule. Behaviour stays identical: same arguments, same choice of hash. The ".off" fallback keeps hashing under f.Path, not under the renamed path. Tests should check that capturing and then recovering works in both the instancing/density case and the plain case. They should also check that a modified file still throws "Unexpected file content".